The out-of-balls tests in this file do not hold up. With the lightning ball unlocked, starting level 0 can bring up the popups of newly unlocked power-ups. These pause the world, so the tests start losing balls before the ball is waiting on the paddle. Losing every ball is driven by a resource check rather than a fixed, bounded sequence. The "one brick left" scenario also keeps whichever brick happens to come last in the manager's list. The tests should start from a settled, playable level and leave a predictable brick standing, so that they are deterministic.

Today each test calls Host.start_level(0) and goes straight into play. Inside run_with_lightning_ball_unlocked, the level can open with one or more popups announcing power-ups unlocked along the way. Until they are closed, the world is probably paused and the ball is not in its PendingLaunch state, so LevelEndTests.lose_ball runs against a level that is not really playing. lose_all_balls loops while PlayerResourceManager still has one LevelBalls. That ties the loop's end to how that resource is counted and refilled, and it can spin or stop at the wrong moment.

I want one local start_level helper that does what a player would do. It starts the level, then dismisses the top popup for as long as popups.is_any_active() is true, capped at ten rounds. For each popup it waits for input to be enabled (UIManager's debug_get_top_ui and InputDisabled), dismisses it, and lets a few frames pass. After that it runs until BallManager reports PendingLaunch and Main.IsWorldPaused is false, and asserts the state. It returns the LevelBase, so the brick test can keep its level. A shared helper beats patching each test, because both tests need the same settled start. The caps keep a misbehaving popup from hanging the run.

For lose_all_balls, I replace the resource-driven while with a fixed three calls to lose_ball. My reading is that three balls is probably what this level starts with; I still need to confirm that number against the level's setup. A fixed count is bounded and lets the out-of-balls popup appear on its own schedule.

In the brick test, bricks.Take(9) depends on the order of the list WorldObjectManager returns. The balls are lost on the right, so the surviving brick should be the leftmost, where a lost ball will not strike it. Ordering by Position.x and skipping the first makes that explicit. The tests should pin down that the level really is in PendingLaunch and unpaused before any ball is lost, that exactly ten bricks exist, and that only the leftmost survives. The Host now also builds a gameplay automation object at boot, which is worth keeping in mind if popups behave differently.